The data test projects have no shared way to run raw SQL for setting up fixtures. Supplier evaluation tests borrow a static Exec helper from the company address tests. Dashboard tests use a separate Db helper that takes name/value pairs. The contract seed has its own private SQL routine with named parameters. Tests end up depending on unrelated test classes, and the same job is done three ways. We want every test to use one common helper for setup SQL, with positional parameters, so tests stay independent and consistent.

Right now the supplier evaluation configuration tests import the Company test namespace only so they can call CompanyAddressDataTests.Exec. That helper runs a statement with positional parameters named @p0, @p1 and so on. The dashboard seed helpers call Db.Exec from the Membership test namespace instead, which pairs parameter names with values such as "@id", id. ContractSeed keeps its own Sql routine and the usings that come with it, including System.Data.SqlClient and System.Configuration. So a supplier test depends on a company test class for something that has nothing to do with companies, and there are at least three ways to run a setup statement.

I'll move everything onto one shared static helper, Sql.Exec, that takes a SQL string followed by positional parameters bound as @p0, @p1 and so on. I'm choosing positional binding over Db's named pairs because the supplier and dynamic-model tests already write @pN. It also makes calls shorter. Converting Db-style calls means renaming every placeholder carefully. In the dashboard Supplier seed, @n is used for both the name and the TIN, so it must become @p1 in both places. In ContractSeed, @T becomes @p0 and the id placeholders become @p1 onward, in the same order as the arguments. A statement with no parameters, like the DELETE in GetWithoutAConfigurationGivesNull, has to work with no trailing arguments.

In this file the change is small: swap the four CompanyAddressDataTests.Exec calls for Sql.Exec and drop the Company using. After that, CompanyAddressDataTests.Exec and Db.Exec are probably unused and worth removing, but I still need to check for any other callers. No new behavioural test is needed. The existing tests, such as GetParametersListsTheParameters and the configuration read, should pass unchanged, which shows the helper binds parameters correctly.